On the DCR change-status page (ChangeStatusCommon.aspx), a proposal's options depend on the AutoDCR/PreDCR results stored in its Data.xml, but those checks still throw "not implemented". A case awaiting conversion should offer "Conversion Done" only after PreDCR has passed the drawing. Until then it should show "Drawing conversion check is not yet completed. Please verify drawing with preDCR." After scrutiny, the AutoDCR result should decide the outcome. A failure shows "This case is in Drawing Failed In Rules." and offers only that status. A pass shows "Drawing is passed for this case." and offers Printing Pending. Without this, DCR staff cannot move these cases forward.

Right now bCheckPreDCRInXML and bCheckAutoDCRInXML in BPAMSCommon both throw NotImplementedException. So any ChangeStatusCommon.aspx request for a case in the conversion-pending state (DrawingState 11) or the scrutiny-done state (DrawingState 4) probably fails before the dropdown is built. The same file already has a check that reads AUTODCR_CHECKS/SCRUTINY_DATE from the proposal's Data.xml. The PreDCR and AutoDCR results live in sibling nodes, PREDCR and AUTODCR, under that same parent.

My plan is one private helper that reads one node by name. It resolves the path with ProposalDataXmlPath, loads the document, and selects /INWARDINFO/AUTODCR_CHECKS/<node>. It returns 0 when the file is missing, when the node is missing, or when the text doesn't begin with a number. I use Val rather than CInt on the raw text so a blank node doesn't throw. The PreDCR check then becomes "equals 1", and the AutoDCR check returns the integer unchanged, which keeps the existing signatures. Treating "not run yet" the same as "failed" is deliberate: a case whose Data.xml has no result must not be offered Conversion Done or Printing Pending.

A test should cover both checks end to end through the page, not the helpers alone. It creates proposal 1515 with DwgSubStatus 11 and an UploadedFiles/Proposal folder for it, but writes no Data.xml at first. It then asserts the pending-conversion message and that "Conversion Done" is absent. Next it writes PREDCR=1 and expects option 13. After that it sets DwgSubStatus to 4 and writes a SCRUTINY_DATE with AUTODCR=0. It expects the failed-in-rules message, option 9, and no "Printing Pending". Finally it writes AUTODCR=1 and expects the passed message and option 7. This pins the exact lblerror texts and option values the page produces.

Other parts of the Issue 15 workflow land alongside this. setNext_PostID_DesignationID needs to look up the next designation in the zone's workflow template instead of throwing. Separately, enModule.AdmInst should be 4 in both enum copies, so the admin login reaches MachineRegistration and the Issue 13 test can activate the machine through that page instead of writing to the database directly. I still need to check that the page's status branching matches these messages.